The UI test helper handles message boxes and folder pickers, but it has no way to deal with the program's other dialogs: the image gallery, the settings window and About. Tests that open these cannot inspect them, drive them or close them. Tests need to be able to act on these dialogs when they appear.

The static Ui class watches forms as they open and switches on their type. It answers message boxes by recording the text and setting DialogResult from Answer(text). It feeds FolderToPick into the folder browser. Any other dialog, such as an ImageViewer, an About, or a ThresholdEditor.ThresholdForm, probably just sits modal with nothing to close it. I want a single public hook, an Action<Form>, that a test sets before it triggers the dialog. A fixed canned reply would not work here, because each of these forms needs different handling.

I'll match those three type names and require form.Visible, the same guard the folder case uses. I'll clear OnDialog before invoking it. That way the handler runs only once, and a nested or later dialog does not reuse a stale action. When no handler is set, the case does not match. A test should open each dialog and confirm that the handler gets the form and can close it.